The serial port's data-received handler in NetworkSettingsView is named port_OnReceiveDatazz. The stray suffix and the lowercase start break the project's naming style and make the handler hard to find or understand. It should have a clear, conventional name, with no change in behavior.

CreateSerialPort subscribes port_OnReceiveDatazz to SerialPort.DataReceived. The handler itself waits for the device to finish its reply, so a multi-part response is read as one chunk instead of several queue entries. The name is the only problem. The "zz" suffix is unclear, the lowercase start breaks PascalCase for methods, and "ReceiveData" reads backwards next to the event it handles. I'll rename it Port_OnDataReceived. That keeps the "Port_" prefix visible at the subscription point and mirrors the DataReceived event. The signature and body stay the same, so behavior does not change.

The subscription in CreateSerialPort has to switch to the new name in the same edit, or the build breaks. I still need to search the project for other references: other subscriptions, an unsubscribe that uses -=, or designer or XAML wiring. The compiler will catch stale C# references, but string-based wiring would only fail at runtime. No new test is needed. The existing build, plus any test that checks received data is queued as one chunk, should pass unchanged.